The red XML export gives wrong or unusable timestamps on machines whose regional settings are not US-like. On a Thai system the written years follow the Buddhist calendar, and a Finnish system puts dots where the colons belong, so every logTime and endTime breaks the ISO-style pattern that readers expect. Report Created values are also read in the user's culture, so the same report can yield different dates on different machines. Separately, a CAT.NET issue with no source line has no Line attribute and makes the whole export fail. The output should be the same whatever the machine culture, and such issues should export with no line number.

Today the CAT.NET path reads each message's Created attribute with DateTime.Parse under CultureInfo.CurrentCulture. It then writes the value back with the pattern "yyyy-MM-ddTHH:mm:ss.fffffffzzz", also under the current culture. The ACA path parses StartTime as en-US, which is right, but it formats the result with the current culture too. In a custom format string, ':' is the culture's time separator and yyyy counts in the culture's default calendar. So under fi-FI the times come out with dots. Under th-TH the years are Thai Buddhist years, and parsing "2012-05-10 13:02:03" under th-TH probably reads 2012 as a Buddhist year to begin with. The output is meant as a machine-readable timestamp, so the fix is to use CultureInfo.InvariantCulture for both the Created parse and every format call. Forcing ':' with quoting would not fix the calendar, so that is not enough.

The same pattern is formatted elsewhere: the settings and summaries logTime and the summaries endTime, which come from DateTime.Now. Those must switch to the invariant culture as well, or the file would still be mixed. I leave the en-US parse of StartTime alone, because that input really is in US format.

For the source line, the first child of a message supplies Certainty, Line and Level, and int.Parse on an empty Line attribute throws. An issue without source simply has no Line. I guard the parse with string.IsNullOrEmpty, so an absent attribute leaves lineNumber at its default. A message with no child already exports -1, so that default is probably -1. I prefer this over int.TryParse. TryParse would also hide a Line that is present but malformed, and that case should still fail loudly. Certainty stays required, and the comment should say so.

The tests should run the export under cultures that break today. The CAT.NET test should run under th-TH. It should add a message whose Issue has Certainty and Level but no Line, and expect certainty 75, line -1 and level Warning. It should check each item's logTime against an invariant-formatted 2012-05-10 13:02:03, and check that the settings logTime parses as XML date-time in the current Gregorian year. The WACA test should run under fi-FI and build its expected logTime with the invariant culture.